The menu's language buttons (Korean, Russian, Japanese, and the one labelled "abl") are not covered by the start-up tests. Nothing checks that pressing one starts level 1 with the level label, the moves label and the first tutorial guide in the chosen language. A wrong language column or a broken start path would go unnoticed, so each button needs a check from the main menu.

The start-up tests already cover first-login grants, Start going to level 1 or the map, the map's stars, the lives timer, a second program start and the China flavour. They all launch from MainScene through Host's scene builders. Each language button is a separate MainScene entry point, so each one can pick the wrong column or fail to reach level 1 on its own. I plan one test that loops over tuples of button method, language column, expected level label and expected moves word. Every iteration calls Fresh and Launch, so saved state and the chosen language do not carry over from the previous button. The name "PlayablGame" and the "abl" column are unclear, but the expected strings are in Thai script, so that is the language I check it against.

After Engine.Call on the button and 300 frames, the test asserts that LevelManager.iLevelIndex is 1. It then checks the lvtext and Game_Interface_Moves_ texts against hard-coded strings, so a wrong column would show up. For the guide text I compare against dDataLanguage["guide_lv1_1"][column] rather than pasting long sentences into the test. That still proves the guide uses the same column as the HUD. Engine.Errors must be empty. The file's header comment also gains a mention of the language buttons.